Several local variable names across the codebase are misspelled, for example exlcudeProductIDs in the lookup code and DefaultnvoiceCategory in the web portal code. These typos make the code harder to read and search. They should be renamed to correctly spelled names without changing any behaviour.

In this lookup method, the value of the "iswexcludedproducts" setting is loaded into a local named exlcudeProductIDs. If that value is not empty, it is split on ';' into excludedProductIds. The misspelling is awkward to search for. It also sits right next to excludedProductIds, so the two are easy to confuse. I want to rename the local to excludeProductIds. It still differs from the list name, and it follows the camelCase style of the list name. I am not merging the two variables into one, because this is a rename only. The setting key, the null-or-empty check and the split on ';' all stay exactly as they are.

The same kind of cleanup applies in other files. DefaultnvoiceCategory becomes defaultInvoiceCategory in two web portal places. nettHaullageMaxQty becomes nettHaulageMaxQty in quotes, iitems becomes settingItems, and bacthBookRef becomes batchBookRef in the import. Every one of these is a local variable, so nothing outside its method can depend on the old name. I need to rename every use inside each scope, including the lambdas, or the build fails. No new tests are needed. The existing tests for exclusion filtering, haulage charges and the imports should pass unchanged.